The project no longer compiles because this file's using directives still treat PDNAnalyzer.WPF.ViewModel.ResultTable as a namespace. ResultTable is now a type in the ResultTables namespace, and Line and Text are nested inside it. The imports need to match that layout so the build succeeds and the result tables behave as before.

This file imports PDNAnalyzer.WPF.ViewModel.ResultTable as a namespace. It also imports Line and Text statically through that same path. ResultTable is now a type inside PDNAnalyzer.WPF.ViewModel.ResultTables, the namespace this file already declares. The old paths no longer resolve, and a plain using directive cannot name a type, so compilation fails.

I will switch to using static on ResultTables.ResultTable to reach its nested types and static members. Line and Text keep their static imports under the corrected path, so the short names the body already uses still bind. Writing out the full nested names at every use would also work, but that is noisier and the sibling files need the same fix anyway.

Pulling a whole type's members into scope can cause name clashes. In other files TabItem becomes ambiguous and must be written as System.Windows.Controls.TabItem, probably because ResultTable's scope now brings in a TabItem of its own. Something similar may happen here, so I still need to check this body for ambiguous names. The real check is a clean build, and after that, confirming the result tabs and tables render as they did before.